The cloud file system can only reach the public Azure blob service, so it cannot be pointed at a local emulator or our own storage service. Its path inside the container also reuses the local file path setting. Both should be separate, optional settings, and initialisation should report failure when storage is not connected.

Right now the initializer's names in SystemSettings are aliases of the file system members. CYVIVEX_FILE_STORAGE_PATH equals FilePath, so the cloud initializer reads the local file path and uses it as the path inside the container. The setting is also required, so leaving it out makes succeeded false. BuildConnectString always produces an https connection string with no endpoint override. I'll give CYVIVEX_FILE_STORAGE_PATH its own value, 137, and add CYVIVEX_AZURE_BLOB_ENDPOINT as 138, the next values after WebserverStaticFilesPath. I still need to check that nothing else already uses 137 or 138. The account, key and container aliases stay as they are, and so do the studio's names. I'll also fix the "CLOUD" wording in the studio comment.

In the initializer, the path and the endpoint are read without affecting succeeded. A BlobEndpoint field is added only when the value is not blank. The return value also requires that Environment.FileSystem is a CloudFileSystem and that it is Connected. Any code that still reads CYVIVEX_FILE_STORAGE_PATH and expects FilePath needs a look. Tests should cover:
- the enum values stay distinct from FilePath;
- the connection string is built with and without an endpoint;
- a missing path or endpoint no longer fails initialisation;
- initialisation returns false when storage is not connected.